Syncing time cards to a device drops cards the caller should get. When the company's payroll day falls later in the week than today, the sync window comes out wrong, so cards from the previous payroll week, such as one from ten days ago, are missing. Separately, filters set on a unit of work's time cards are not seen by a later read of that unit's time cards. The caller ends up unfiltered. Sync should return the caller's own cards from the previous payroll week onward. Each unit of work should keep its own caller's filters, even while another unit of work holds a different caller's filters.

The sync test today covers only the simplest case. It adds a few of today's punches for two employees, one old card from 30 days ago, and a work-order card. It then checks that only "s1" and "s3" come back. It never sets a payroll start day, and it never builds a unit of work directly. So two faults go uncaught. In the payroll-start calculation in ALSARAUow, daysFromLast minus the payroll day is negative when the payroll day is later in the week, and only exactly zero is bumped to 7. Also, the TimeCards property builds a new DataTimeCardsTRepository on every get, so whatever FilterTimeCards set is lost on the next read.

For the window, I want any non-positive value to have 7 added. That keeps the payroll-day-itself case giving a full week back, and it makes a later weekday mean last week. For the filters, I'll create the repository lazily and keep it in a field on the unit of work rather than anywhere shared. A single shared instance would let one caller's filters leak into another's. One per unit of work keeps them apart and still lets FilterTimeCards stick.

The test sets PayrollStartDay to tomorrow's weekday, taken modulo 7 so a Saturday wraps to Sunday. That is the day after today, so it lands on the negative branch. The week then starts six days ago, and the sync reaches a week before that, so a card from ten days ago must appear while the 30-day-old card still must not. The test needs a using for ALSARA.Data to build ALSARAUow. It also needs a second level and device signed in for E2, so there is a different caller to filter for.

The assertions should cover three things. Sync returns "s1", "s3" and "s5" for E1 only. The work-order list is unchanged. Two units of work filtered for different callers each keep their own filters. I'll check the first one's GetSyncTimeCards after the second has been filtered, so that its result is still E1's three cards.